When another player enters the scene and his move arrives in the same frame, before his controller has started, setting his vertical speed fails or is lost. He should walk from the position his move gives, even in the frame he entered.

Today the VerticalSpeed setter forwards straight to mGravityController. That controller is only created inside IH2DCGravity<H2DGravityController>.Init, which probably runs when the controller starts, on a later frame. If an enter message and a move message for the same actor are handled in one UpdateImpl, the move handler likely sets VerticalSpeed before Init has run. It then hits a null mGravityController, so the move is dropped or throws. I could defer the move until start, but that means queuing state somewhere else. It is simpler to create the gravity controller lazily in the setter from ThisGrivaty. Init must then stop overwriting it unconditionally, or the speed set early would be thrown away. So Init creates it only if it is still null, then calls Init on it.

The getter still dereferences mGravityController, so a read before Init would still fail. Whether anything reads it that early still needs a look. One more thing to check is that ThisGrivaty is usable before Init, which is also where Gravity is set from 重力. The test should queue the enter and move messages into one frame. It should then check that he stands at the move's start position, and that he walks right over the following frames.